When the water scanner ("aquascan") or a water test strip is used on a container such as the water jug, its readout is never set up in the scene the way the chem scanner's is. It has no laid-out panel on the paper layer, no Close, Confront or Match wiring, and no part in the paper-panel ordering or Escape handling. The player can't read the tested and labelled grades, contaminants or purity properly. They also can't dismiss the panels to get back to clicking props. Both readouts should behave like the chem scanner's paper panel.

The chem scanner already has a working pattern. StorePanels.ChemScanner parents its panel under StoreUIManager.paperUICanvasObject with Panel. It tags the panel with a StoreUI that has isPaperUI set and an identifier so that CloseUI can close it. It places its text fields and buttons with Place. Scenes then binds the Close, Confront and Match buttons through On<...>. WaterScannerUIManager and WaterStripUIManager get none of this, so their panels probably aren't arranged or tied to the paper-panel stack. I'll add a WaterPanels builder beside ChemScanner and call it right after it in Scenes, rather than inventing a separate mechanism. That way Open bumps these panels among the paper panels and Escape closes the newest of them.

The scanner gets a 640×440 box at (1260, 160). It shows testedTMP and labelTMP side by side at the top, contaminantTMP beneath them, and Confront and Match along the bottom, left of the Close. Its StoreUI identifier is "aquascan", so the store's CloseUI path can call Close on it when it is hidden. The strip gets a shorter 640×320 box. It has the same two grade fields, a narrow qualityStrip colour swatch with purityTMP beside it, and the two buttons. The strip's StoreUI only marks the panel as store UI. It gets no identifier, and I need to check that CloseUI really passes over an empty identifier. In Scenes I'll bind waterScannerCloseButton and waterStripCloseButton to Close, plus the Confront and Match buttons of each manager.

The test should drag the aquascan onto the jug and check that the contaminant text appears on screen, with its newlines escaped. Escape should then hide the scanner panel. Next it reopens the scanner, clicks its Close, and uses a strip on the jug: the scanner panel stays hidden and the purity text shows. Closing the strip should leave it inactive, and a click on StoreNotebook afterwards should open the notebook, which proves the props take clicks again.